The manufacturer key store rejects a null or blank path with an argument exception rather than reporting the store as not installed. It also rejects a blank application directory even when the environment variable supplies the path. Callers should see one consistent failure.

Today `ResolvePath` throws `ArgumentException` on a null or blank `applicationDirectory` before it reads the environment variable. The comment says a non-blank variable replaces the default file, so the directory is irrelevant in that case and the early throw is premature. `Load` does the same with `path`. Without that guard, `File.Exists` returns false for null or blank input, and the caller gets `FirmwarePackageValidationException` saying the key store is not installed. That matches what callers already handle for a missing file.

I'm taking out the leading guards instead of wrapping them in a catch. The fallback branch still needs a look to see how it combines a null directory when the variable is unset. The same guard removal touches the serial factory and `TcpDeviceSession`. Those option checks probably need validating wherever the options are built.

Tests should pin down three things. `Load(null)` and `Load(" ")` should raise `FirmwarePackageValidationException`. `ResolvePath` with a blank directory and the variable set should return the override path.